The text input step's problem check skips problems found by its base class, while the time input step includes them. As a result, some configuration errors on text input steps never reach the designer. Text input should report base class problems too, matching time input.

Right now FindProblems on this text input configuration yields only problems from TemplateStringAnalysis over its own template fields, such as DefaultText. Each one is tagged through ToInstructionProblem with the property name, so the designer can point at the offending field. It never calls base.FindProblems, and the doc comment even calls out that difference from the time input. So whatever the base class checks is silently dropped for this step.

The fix is to append the results of base.FindProblems(variableSpace, parent, modules) after the field-specific ones. I pass them through as they are, because they are not tied to one of this class's properties and shouldn't get a property name. The comment needs to say base problems are now included, as in the time input. A test should configure a text input with a problem the base class detects and check that it surfaces. It should also check that the DefaultText problems still carry nameof(DefaultText).